The QuadTree can lose inserts and can lock up under concurrent use. When an item is inserted while a reader is walking the tree, a second insert that arrives before the first is linked in can overwrite the pending one, so an item silently disappears. Also, if an operation passed to operateOnAll throws, the read lock is never released, and later readers and inserts can block. Every insert should survive, and a failing operation should not leave the tree locked.

Right now the writeLock wait loop only blocks while writeLocked and newChildNode != null are both true. Once a writer has stored its pending child through newNode and released the write lock, writeLocked is false, so a second writer walks straight in. If it targets the same parent, newNode overwrites newParentNode, newChildNode and newPosition, and the first insert is lost. The comment even describes this as "a later call replaces it". I want the loop to block while either condition holds, so a second writer waits until the pending insert is applied. Then the single pending slot is enough, and I avoid turning it into a queue. The comments on newNode and the wait loop need to describe this new rule, in both QuadTree classes.

The second problem is operateOnAll. It calls readUnlock only on the normal path, so an exception from the operation leaves a reader counted forever. Wrapping the work in try/finally fixes that, again in both copies. The test should check that an operation that throws still lets a later insert and getAll finish. It should also hold a reader open, insert b, start a writer for c, then release the reader and check that all four items remain.